Tests that drive the program through RunAsProgram sometimes hang. A pane can start background work that, when done, hands its results back to the UI thread. The helper's dedicated thread ends as soon as the steps return, so that hand-off is never served. The worker then waits forever, and so does the unload at the end of the run. RunAsProgram should not leave such work stranded.

RunAsProgram starts a dedicated thread and, when User is set, sets its principal from User. It runs the steps and catches any failure. It then stores the principal back into User, and the caller joins and rethrows the failure. Nothing pumps messages once the steps return. A pane's worker that is still running on the pool can therefore call Control.Invoke into a thread that is about to end. That call never returns, and the later unload blocks on the worker. I need the UI thread to keep serving invokes until those workers are done.

I can't easily reach each pane's worker from here, so I use a coarse signal instead. Before the thread starts, I count busy pool threads as max minus available worker threads. After the steps, I loop on Application.DoEvents with short sleeps while the count stays above that baseline. The deadline is ten seconds, so a pool thread busy for unrelated reasons cannot hang the test for good. Taking the baseline up front keeps earlier pool activity out of the count. A test should show that a pane whose worker invokes back after the steps end lets the run unload instead of hanging.